Several entries in the country table are wrong. "cd" shares Congo's 242 dial code and the plain name "Congo". Guinea has 240 instead of 224. Samoa has 1684 instead of 685. Saint Pierre And Miquelon has the placeholder code "xx". Contacts in these countries get the wrong country name on letters or broken mobile numbers on SMS, and they need to come out right.

Each entry in CountryArr is a comma-separated string: a two-letter code, a dial prefix (0 seems to mean none), then a display name. Four rows are wrong. Index 52 ("cd") is a copy of the Congo row with code 242 and name "Congo", so the Democratic Republic cannot be told apart from the Republic of the Congo. Guinea carries 240, and Samoa carries 1684. Saint Pierre And Miquelon has "xx" as its code, so a lookup by the real "pm" code probably never matches it. The fix is to correct the data in place: "cd,243,Congo Democratic Republic of", "gn,224", "ws,685" and "pm,0". I keep the array indices and the string format as they are, so nothing that parses or indexes the table has to change. For the DRC name I use "Congo Democratic Republic of" and add no extra comma, because a comma would split the name field.

A test should add contacts with gn, ws, cd and pm. It should check that a LETTER campaign gives the country names "Guinea", "Samoa", "Congo Democratic Republic of" and "Saint Pierre And Miquelon". It should also check that an SMS campaign puts 224, 685 and 243 in front of the mobile number. The pm contact has no mobile, so its expected mobile field is an empty string.